Pictures in the AutoScale program are referenced by path strings, both from XAML pages and from the C# code, and nothing checks that those paths point at images actually packed into the program. A wrong path or a missing Build Action only shows up at runtime as a blank image or a failed load, for example on the machine alarm list screen. I want the test suite to fail whenever any picture path the pages or the code name does not resolve to a real PNG or JPEG inside the program's resources, so broken images are caught at build time and not by operators.

The tests already open the executable's "g.resources" stream through a ResourceReader, but only to confirm that the startup page's .baml is present. Image references are not checked. Pages name pictures by paths relative to their own location, and code names them by strings that resolve from the program root, sometimes in pack form with ";component/". Either one can drift from what is actually embedded without any build error.

I plan to gather the candidate names in the simplest way I can think of and avoid tying the test to particular call sites. For code, I read the compiled assembly bytes and scan them as UTF-16 at both byte offsets, 0 and 1, since user strings may sit at either alignment. For pages, I scan each .baml entry's bytes as UTF-8. One regex matching "...Images/...(png|jpg)" handles both. Each match is resolved by building a Uri against a fake "http://program/" base plus the page key, with anything up to and including ";component" cut off. After that I take the absolute path, trim the leading slash, and lowercase it, because resource keys are stored lowercased. I chose this over hard-coding a list of expected images so that new references are covered automatically.

The risk is a scan that matches nothing and therefore passes trivially. To guard against that, I assert that a known picture, images/machine/alarmlist2.png, is among the names found. Each name must exist as a key and start with the PNG signature (0x89 'P') or the JPEG signature (0xFF 0xD8). That way a mislabelled or empty resource fails too. The regex character class excludes spaces and other punctuation, so paths containing those would be missed. The current assets probably don't use such characters, but that still needs a look. No production code needs to change.